When tests run under Mono, the fixture that disposes its form after each test leaves the test thread unable to show new forms, so later tests that open a form break. Each test still needs to stop the form receiving the static events.

Today the Dispose method of the test class clears two static event fields by reflection: CambiandoFrecuencia on FrecuenciaRespaldo and CambiaFrecuenciaCorreo on AvisosCorreo. That keeps later tests from reaching this form through those events. It then calls ventana.Dispose(). Under Mono, disposing the form appears to leave the thread in a state where it cannot show new forms. The next test that builds and shows a window on the same thread then fails, so the cleanup meant to isolate tests actually couples them.

Clearing the static events already cuts the form off from other tests, so destroying it is not needed for isolation. I'll call ventana.Hide() instead and update the comment to say why it is hidden rather than disposed. The cost is that each form's handle lives until the process ends, which is acceptable in a test run. A test should check that several tests in a row can each show their form under Mono.